The viewer control's main constructor sets up its View facade through a call named bkx, and the XML doc comment on the designer constructor names it too. The name says nothing about what the call does. It should read as creating the View's instance for this control, in both places.

In the main dxSpatialScene constructor, the order is InitializeComponent, then Initialize(vars), then View.bkx(this), and then Manager.FocusedScene is set to MainScene. The summary on the parameterless constructor says it skips View.bkx. The call binds the View facade to this control, and nothing in the name bkx says so. I am renaming it to View.CreateInstance and keeping the call in the same place and order. The focused and active scene still get set afterward.

Only the name changes, not the behaviour. Anyone reading the designer path should see from the comment what that path leaves out, so I am updating the summary on the parameterless constructor as well. The View facade's own declaration has to be renamed to match, and I still need to search the project for other callers of bkx. The compiler will catch any I miss. No new test is needed; the existing build and the scene tests cover it.